The zombie enemy scripts use local variable names that don't describe what the variables hold. In EnemyZombieExtrime, a Quaternion used to orient blood effects is called `lookAtPosition`. The head look target is a Vector3 called `localRot`. A distance is called `dd`. The flag that records that another enemy is within attack reach is called `backStart`. The sibling zombie scripts call that same flag something different again. This makes the attack and hit code hard to read and compare across zombie types. The names should say what the values are, and the shared concept should be named the same everywhere. Behaviour must not change.

In EnemyZombieExtrime, the head-hit, body-hit and leg-hit handlers each declare a Quaternion named `lookAtPosition`. Depending on `facingRight`, it gets one of two Euler rotations. The head and leg handlers use 0 or 180 degrees of yaw, and the body handler uses -90 or 90. The Quaternion is then passed to `blood1Instantiate`, `blood2Instantiate` or `blood3Instantiate` on `m_bulletManager`. It is an orientation for the spawned effect, not a position.

The look-at code has the opposite problem. It builds a Vector3 called `localRot` from the zombie's own position plus `yOffset` and `zOffset`, and hands it to `SetLookAtPosition`. The world-space point is named like a rotation, while the rotation a few methods down is named like a position. Anyone reading both will trip over that.

In `calculateDistanceHit`, the loop keeps the index of the `hitPosition` entry whose y is closest to the hit. Its per-iteration value is called `dd`. In the attack-sensing block, `backStart` is set to true when an overlap on `m_enemyLayer` finds an `EnemyHealth` whose game object is not this one. It is then used to keep the player-attack branch and the `else if` fallback from running. The existing comment even has to explain what `backStart` means.

These are naming problems, not logic problems, so I will only rename:
- `localRot` becomes `lookPosition`.
- Each `lookAtPosition` Quaternion becomes `rotation`.
- `dd` becomes `currentDist`.
- `backStart` becomes `isNearEnemy`, and the comment that mentions it is updated to match.

For the flag, `isNearEnemy` is the name I want to share across zombie types. ThrowZombie calls the same flag `testEnemy` and HammerZombie calls it `enemyLock`, and both are getting the same rename. With one name, the three attack-sensing blocks can be compared side by side.

I considered going further: pulling the duplicated facing-to-rotation choice into a helper, or sharing the enemy-overlap loop through a base class. The Quaternion choice appears three times in this file. But the body handler uses different angles from the head and leg handlers. This class also derives from MonoBehaviour rather than EnemyZombie, so sharing code would change structure and risk behaviour. A pure rename keeps the change easy to review.

Every renamed identifier is a local, so nothing outside each method can reference it. The rename must be applied to every use within each method's scope. Missing one would fail to compile rather than silently change behaviour. The fields that sit beside these locals and that Unity serializes, such as `hitPosition`, `m_enemyAggr`, `yOffset` and `zOffset`, keep their names. Inspector data is therefore not affected.

There is no new behaviour to pin down, so existing behaviour is what needs checking:
- A head, body or leg hit still spawns the matching blood effect at the nearest hit point, with the same yaw for each facing.
- A zombie with `m_enemyAggr` set, next to another enemy, still attacks that enemy and skips both the player branch and the fallback that leaves the beside state.
- A zombie near only the player still triggers "Atack".

A quick play-through of each case, plus a clean compile, should be enough.